On the Transferencias form, the quantity field accepts any amount, even more than the origin branch holds or for a product that branch has never stocked. The line total is only worked out when the cost field is left, so typing a quantity leaves it stale. Keyboard users also cannot move between the header and line fields with the arrow keys or Enter, and scrolling the detail grid leaves focus in the grid. Quantities should be checked against the origin branch's stock, the total should follow the quantity, and the form should work from the keyboard.

Today only the cost field, TxtMoneda4, has a Validated handler. It runs when cmdGrabar is enabled, puts 0 into TxtMoneda3 when that field is empty, and computes the line total. Nothing runs when the quantity is entered. So a user can type any quantity, and it is never compared with what the origin branch holds. The total in TxtMoneda5 also stays out of date until the cost field is left again.

I want the check at the moment the quantity is validated, because that is when the user can still fix it without leaving the field. Checking only at save time would mean hunting through the grid for the bad line. The lookup uses SentTransferencias.Producto_Sucursal with Val(TextBox6.Tag) as the product and TextBox1.Tag as the origin branch, and the check runs only while cmdGrabar is enabled. If no rows come back, the product has no stock there. I show "Este producto no tiene existencia en esta Sucursal...Verifique!!!", clear the quantity and put focus back on it. If a row's cantidad is below the typed amount, I show the stock rounded to whole units and do the same. The reader is probably a form-level field shared with other handlers, so it must be closed in a Finally on every exit path, including the early Exit Subs. Once the quantity passes, the total is quantity times cost, the same as the cost handler computes, so both fields give one result.

There are edge cases. If either the quantity or the cost text is empty, I leave at once, with no lookup and no total. This avoids converting an empty string to Decimal, though the cost handler instead puts 0 into a missing quantity and goes on. The typed text is converted to Decimal directly, so non-numeric input would still throw. I assume the TxtMoneda control limits what can be typed, but that needs a look. When the procedure returns several rows, each is compared and the first one short of the amount rejects the quantity.

Keyboard movement follows the pattern already in the form's key handlers. Up and Down on Fecha1, TxtMoneda1, TxtMoneda2, TextBox6 and TextBox7 move between neighbouring fields. Enter in TextBox7 jumps to the quantity, and a null key character is swallowed. I also need to check that TxtMoneda1 has no other KeyDown handler, so two handlers do not fight over the same key. When dgDetalle scrolls, focus moves to TextBox6 while saving is enabled and to cmdNuevo otherwise. This probably keeps the user from being left in a grid they are not meant to edit directly.

In the other partial files of Transferencias, cmdBuscar gets its search handler and the form gets a Closing handler that writes the window state and the two gradient colours into ElriVo.xml beside the executable. Those handlers need their Handles clauses wired to the controls. In Ventas, TextBox36_MouseMove likewise gains its Handles clause.

Tests should cover a quantity above the origin branch's stock: it is cleared and focus returns to the field. A product with no row for that branch should be handled the same way. A valid quantity should put quantity times cost into TxtMoneda5. The search test should show that a saved transfer found by its number loads with its lines. The closing test should show that a maximised child window writes "1" and the chosen colours to ElriVo.xml, and the file should be restored afterwards.